The shared carrier model has had its enum members renamed to a single PascalCase Polish convention. Some were also regrouped, for example the return form for cash on delivery, the payer kinds, the shipment kinds and the payment forms. The FedEx label converter still refers to the old member names, so it no longer builds, and the FedEx integration cannot produce labels. The converter needs to follow the new model while sending FedEx exactly the same codes for each business case as before: codType, shipment kind, payer, parcel type, payment form, and the timed and Saturday delivery services.

The converter turns a RekordListuFedEx into the FedEx request in a series of small mappings. The notification flags are compared against a "none" value. Delivery-by-hour goes through a switch that adds ND9, ND10 or ND12. Delivery-at-hour sets _uslugaNa to "17-19" or "19-22". Saturday delivery adds SATURDAY_DELIVERY. The COD return form sets codType to "B" or "P". Shipment kind gives "K" or "L", payer gives "1", "2" or "3", parcel kind gives "PC", "KP" or "PL", and payment form gives "P" or "G". Every one of these compares against members such as BRAK, DO_9, W_17_19, RACHUNEK, MIEDZYNARODOWA, INNY, PALETA and BLUE_CASH. After the model rename those members no longer exist, which is the whole reason the file breaks.

The other carriers are being moved to the same model in this pass. Poczta Polska and DSV now use status values such as PrzygotowanoList, BladLogikiBiznesowej and BladKomunikacyjny. So I am not adding a translation layer or keeping aliases for the old names. I point each comparison at the member that means the same thing now. The output strings and the UslugiFedExEnum values stay as they are, because FedEx's codes have not changed; only our side's names have.

Most of the mappings are plain case changes: Brak, Do09, Do10, Do12, Sobota, Krajowa, Nadawca, Odbiorca, Paleta, Koperta, Paczka, Gotowka and Przekaz. A few need a decision about meaning rather than spelling. The bank-account COD return is now expressed as Przelew, and that still means codType "B". The third payer is now Trzeci and still maps to "3". The transfer payment form that used to be BLUE_CASH is now Przelew and still maps to "P". For the "L" shipment kind, the model now offers Lokalna instead of MIEDZYNARODOWA. Since "L" reads naturally as local, I map Lokalna to it. I should still confirm with whoever owns the model that nothing international now falls through to the code after these checks.

The at-hour switch needs the most care. It used to accept W_17_19, W_19_22 and OD_19, and it threw on anything else. The new enum has Zd_17_19, Zd_19_22 and Brak. The silent no-op case therefore becomes Brak, so a label with no time reservation sends nothing and no longer throws. Any other value still hits the default branch and throws InvalidOperationException, which aborts the conversion. The by-hour block keeps its shape: Brak skips the switch, and any value other than the three hour slots still throws.

Some behaviours stay loose, and I am not tightening them here. A COD return form other than the two recognised ones leaves codType unset. An unrecognised parcel kind leaves type unset. The comments above these blocks still mention the old names, such as BRAK, DO_9, RACHUNEK and PRZEKAZ. I should refresh them so they don't mislead, and also check for any other use of the renamed members elsewhere in the project.

Tests should pin each mapping from the new member to the unchanged wire value. Przelew and Przekaz give "B" and "P". Krajowa and Lokalna give "K" and "L". Nadawca, Odbiorca and Trzeci give "1", "2" and "3". Paleta, Koperta and Paczka give "PC", "KP" and "PL". Przelew and Gotowka give "P" and "G". Do09, Do10 and Do12 give ND9, ND10 and ND12. Zd_17_19 and Zd_19_22 give "17-19" and "19-22", and Sobota gives SATURDAY_DELIVERY. Brak for the at-hour reservation must pass without an exception, and an unsupported value in either hour switch must still throw.